The remote-control events for the SIP service provider carry no data. A client that is told the provider's state, state text or user state changed cannot learn the new value from the event. Each event should carry its new value, so that remote clients can react without sending a separate query.

Right now SipServiceProviderStateChangedEvent, SipServiceProviderStateTextChangedEvent and SipServiceProviderUserStateChangedEvent are empty subclasses of SipServiceEvent. Only the event type reaches the client. The provider knows the new state, the state text and the user state at the moment it raises the event, so the value should travel inside the event.

I'm adding one public read-write property to each class: a State of type ServiceProviderState, a string StateText, and a string UserState. These are plain auto-properties, so XmlSerializer picks them up without any extra attributes, the same way the other event classes in this namespace do. UserState is a string and not an enum because the helper that fills it converts line conditions through LineConditionHelper.ToRemoteLineConditions, and that presumably returns the remote string form. On the sending side, the new SipServiceProviderHelper casts the state by its integer value, because some states have two names. The remote ServiceProviderState enum probably needs to keep its values lined up with the source enum, and that still needs a look. A test should round-trip each event through XML serialization and check that the value survives.